When I export articles with a search condition whose pattern is left empty, I get no articles at all, and any conditions after the empty one are not applied properly either. An empty pattern should simply not narrow the search, the same as choosing no register, while the other conditions still filter as usual. Building the filter with no conditions at all should also give a valid condition rather than a broken one.

Today Init loops over the condition items and, on the first item whose Val is null or empty, returns from the whole method. That item and every item after it never get their Keys and IntervalKeys filled in. GenerateCond then builds "( 1=0 or 1=0 )" for each of them, so one blank field empties the whole result. Later items with real patterns are probably turned into that no-match term as well, not just skipped.

The smallest correct fix is to continue past the blank item instead of returning, so later items are still parsed. GenerateCond also needs to treat an empty Val like ExcelPadArticleSearchRegistry.NONE and return "1 = 1". I do not want to put dummy keys on the blank item; an always-true term says plainly that it does not filter. The doc comment on Init and the comment about "( 1=0 or 1=0 )" need rewording, because a blank item no longer ends up there.

While I am here, the outer builder prepends "1 = 1 and " to the joined conditions. With an empty list that leaves a dangling "and" and invalid SQL. Joining "1 = 1" together with the conditions gives just "1 = 1" when there are none and keeps the same output otherwise. A test should cover several cases. The first is a blank item placed before a real pattern, where the real pattern must still filter. The second is an item list with only blank items, which should match every article. The third is an empty condition list, which should produce a valid condition.